Several sales screens have no automated coverage: the bid and site-briefing calendar with its entry form, the order/shipment calendar, contract search, bond management and certified-letter management. Two bugs also need fixing. When a bond row is shown, the order-number box does not get that row's order number, so saving it again loses the number. In contract search, leaving the salesperson box blank still adds a salesperson condition, so the customer filter stops working when "and" search is off. Both should be fixed, and tests should pin down how these screens search, display, add, copy, update, delete and export.

The test helper `Answering` starts a 200 ms timer. On each tick it looks for a modal form it has not handled yet. If the form has an AcceptButton, it clicks it. Otherwise it calls ON_FORM on the form right there, inside the tick handler. That is enough for a simple dialog. The bidding calendar is different: double-clicking a day opens frm_SA_BIDDING_Manager modally, and the callback I want to run on it clicks BT신규등록, which shows its own confirmation box. If the callback runs inside the tick, that box's modal loop is nested in the tick handler, and the timer probably never gets to answer it. I will post the callback with BeginInvoke on the form instead. The tick then returns, and the timer stays free to answer the boxes the callback raises. I also copy the loop variable into a local before the lambda captures it, so the posted call clearly gets the form that was found.

The bond screen fills its text boxes from the current grid row with Grid_Data. For TB_주문서번호 it reads the column "계약번호". The bond table's column is 주문서번호, so the box probably ends up empty or wrong after a row is shown. BT_UPDATE then writes that value back. The right fix is to read from "주문서번호". Renaming the grid column would be the wrong fix, because the search and the other code already use that name.

Contract search adds a 담당자 like term for any text other than 전체, and that includes the blank text the box starts with. A blank term becomes like '%%', which matches every non-null 담당자. When "and" search is off the terms are ORed, so this condition matches nearly every contract and makes the customer and other filters useless. I will treat a blank box the same as 전체 and add no term for either. I could seed the box with 전체 instead, but the screen starts blank, and a user clearing the box should get the same result.

For tests, the bid calendar should show bids in red and briefings in blue, keyed by customer. Clicking a day should filter the grid to that day, and double-clicking a day should open the entry form with that date filled in. There is one edge case I want covered: August 2026 needs six weeks on screen, so the query must run from 20260726 to 20260905 and still pick up an entry on the 5th of September. In the bidding form, new and copy should take the next serial numbers, update should change the selected row, delete should remove it, and CHANGE_DATA should end up true.

The shipment calendar should show due dates in red and shipped items in black. It should also show the day comments, the year and month totals in 만원, and a day view that hides the date column. Double-clicking a row should open the contract screen on that contract. The contract search test needs to show the OR-versus-AND difference. With customer "두리" and salesperson 김영업 it should list C-2 and C-1 when "and" is off and nothing when it is on. The default search should list only this month's C-1, which the blank-salesperson bug probably breaks. The row's items, inspection, BOM, purchase orders, shipments and totals should all be checked as well.

For bond and letter, each test should add a row, check that showing it and saving it again keeps its fields, and search by order number or customer. Each should then check the attachment list, the Excel export cell B2, and delete.